The issuance endpoint's config keys name the wrong vendors. The setting that holds the UBONA upload URL is called api_issuance_Visit, and the Visit Health endpoint sits under api_issuance_MEDIASSIST, even though MEDIASSIST traffic goes to the ABHI ESB. Anyone configuring a deployment or reading the service log gets misled about which URL goes to which vendor. Each vendor's URL should live under a key named for that vendor, and the tests should check routing and logging against those names.

Right now the issuance handler reads three URLs from app settings. api_issuance_Visit falls back to the ubona.com upload URL and is used in the UBONA branch. api_issuance_MEDIASSIST falls back to the alnorex add-user endpoint and is used in the Visit Health branch, which wraps the array in a "request" object and sends credentials_VisitHealth. The routing works, but the labels are swapped or misleading. The MEDIASSIST name is worst, because actual MEDIASSIST requests resolve to api_issuance_ABHIESB. The tests mirror the confusion: the Visit Health case expects api_issuance_MEDIASSIST, and the UBONA log row is compared against api_issuance_Visit.

I'll rename the locals and keys to api_issuance_UBONA and api_issuance_VisitHealth. I'll keep the fallback URLs, the credential pairings, the request shapes and the log-then-update flow exactly as they are. Keeping the old key names and only adding comments would be the smaller change, but the names are what operators see in config. So renaming them is the fix that matters. api_issuance_ABHIESB is already accurate and stays as it is.

This changes what deployments must set. Any config that supplies api_issuance_Visit or api_issuance_MEDIASSIST will be silently ignored, and the hardcoded fallbacks will be used instead. The app and test config files probably need the new keys, and that still needs a look. The tests should pin down three things. In a mixed UBONA/Visit Health batch, the UBONA log row's RequestUri equals AppSettings["api_issuance_UBONA"] with a bare array, and the Visit Health row uses api_issuance_VisitHealth with the wrapped body. The VISITHEALTH theory case expects api_issuance_VisitHealth. The MEDIASSIST cases still hit api_issuance_ABHIESB.